The test harness that starts the host program sometimes fails at startup. It polls the new server over HTTP before the server has finished starting, and a connection that lands mid-start can make .NET's HttpListener fail to start. That gives flaky "did not start" failures. The harness should only send requests once the host has said it is listening, so the tests start reliably.

At the moment HostServer picks a free loopback port by briefly opening a TcpListener. It then launches HostProgram.dll with dotnet and polls GET api/v1 every 100 ms until it gets a success status, the process exits, or it reaches 300 tries. That early polling is the trouble. HttpListener can fail to start when a connection arrives while it is starting, so the probe meant to detect readiness can cause the failure instead. The host already prints to stdout, and HostServer collects stdout and stderr into `output` under a lock. So I'll gate the probe on the text "Listening on" appearing in that buffer, reading it under the same lock, and only then issue the request. I keep the existing exit and iteration checks so a crashed or silent host still produces the error with its output.

The port-picking code is repeated in WebsiteServer, so it moves into a shared Processes.FreeLoopbackUrl. WebsiteServer gets the same treatment: it reads its first stdout line and expects "Website on". The xvfb runners also go into the shared helper. A test should show that HostServer starts over many repeats without the intermittent failure. Whether the host's listening message really contains "Listening on" still needs a check in the host program.